The connection pool's environment handle, IfxConnPool._hEnv, becomes non-zero as soon as native ADO.NET initialization returns. That happens long before the rest of the pool setup is finished, including the performance counters near the end of the init block. Another thread that checks _hEnv to decide whether the pool is ready can see a valid handle and go ahead while state is still half-built. The handle should become visible only once initialization is fully complete, and on failure it should still end up as the -1 sentinel.

Today the init block passes IfxConnPool._hEnv straight to SQLInitializeADONET as the out parameter. So the shared static holds a live handle the moment the native call returns. After that, the struct-size checks, the rest of the setup and the performance counter resets all still run. If initialization throws, the catch records _mInitException and writes (IntPtr)(-1) into _hEnv, again directly on the shared field. Any code that reads _hEnv without taking the lock this block holds can see a non-zero handle early. It would then use a pool whose later fields, like the counters, are not ready yet. That readiness check probably lives elsewhere, and I still need to look at those readers to confirm they depend on _hEnv.

My fix is to keep the handle in a local, hEnvNew, for the whole block. It starts at IntPtr.Zero, SQLInitializeADONET writes into it, and the AFTER_INITIALIZE_ADONET trace reads it. The catch sets it to -1 instead of touching the field. At the very end, after the perf counter block, I call Thread.MemoryBarrier() and then assign _hEnv once. The BEFORE trace still logs IfxConnPool._hEnv, which at that point is simply the old value. I considered making _hEnv volatile instead. That would mean changing the field's declaration and would affect every access to it. It would also not fix the real problem, which is that the field is written too early.

Edge cases to cover. On failure, _hEnv must still end up as -1, so callers keep seeing the failure sentinel. _hEnvMemPool is still written directly and gets no such protection. A test should start initialization on one thread, poll _hEnv from another, and check that every side effect of init, including the counters, is already in place once the handle is non-zero. It should also check that a forced init exception leaves _hEnv at -1.